In the MPP V2.2.1 compliance test, the renegotiation phase, which must contain the capabilities request, is searched for from the wrong starting point. The search should begin after the FreeAir phase, not after 360kHz negotiation, so the test finds the right ControlError phase and stops failing wrongly.

Right now RenPhases comes from GetExpectedQIphase on QiPktData.QIPhaseControl, asking for the next Phase_Type.ControlError phase starting at Neg360.index. The nearby comment says the same thing: renegotiation is the next ControlError phase after 360kHz negotiation. In the sequence this test checks, though, the FreeAir phase probably sits between the 360kHz negotiation and the renegotiation we want. If so, the first ControlError after Neg360 is probably an earlier one and not the renegotiation. The capabilities request then is not found in its messages, or the test reads the wrong phase.

The fix is to pass FreeAirPhase.index as the start index and update the comment to match. I'm assuming FreeAirPhase is already set and non-null by this point in the else branch. That still needs checking, or the new lookup fails before the search runs. The null check on RenPhases that reports "TPR unable to enter Negotiation phase" stays as it is. A test should use a capture where a ControlError phase comes before FreeAir and confirm that RenPhases picks the first ControlError after FreeAir.